Game tuning numbers are hard-coded as bare literals across scripts. These include the count of train types (38), the object-type cycle limit (3), the maximum number of trains (8), and the play count that triggers the rating prompt (2). Changing one means hunting down every copy. They should live in one shared place so they stay consistent.

In UIScript, the selection screen draws candidates with Random.Range(0, 38), so it picks from types 0–37 because the upper bound is exclusive. The object-type toggle wraps back to 1 once objectType exceeds 3. Train creation uses the same 38 in its own Random.Range call. If someone adds a train sprite and updates only one of these places, the UI and the spawner disagree about which types exist. I'll route both through a single value on Define, trainTypeMax, and give the object cycle its own objectTypeMax. Define already holds shared values such as nextTrainType and dateFormat, so it is the natural home. A separate config asset would be heavier than the problem needs.

The semantics have to stay identical. trainTypeMax is an exclusive bound and must equal 38. objectTypeMax is the last valid type and must equal 3. The 8 in the candidate loop is the frame count, not the train cap, so I leave it alone. In other files, the train cap of 8 becomes howManyTrains, and the rating threshold of 2 becomes dispRatingCount. A quick test should confirm that the candidates stay within 0–37 and that the object type cycles 1, 2, 3, 1.